The peg-rack and bridge inspection steps call their helper routines under names that no longer match how those helpers are declared. The prefixes of the inspection helpers are being swapped across the algorithm classes, so these call sites need to point at the helpers' new names. Otherwise the recipe algorithms do not compile, or do not reach the intended inspection routines.

In this file, the peg-rack branch selects the image at `hv_ImageIndexs.TupleSelect(1)` and calls `HTV_PegRack_Inspect`. The bridge branch selects `TupleSelect(2)` and calls `HTV_Bridge_Inspect`. Both pass the same set of arguments: the image, show region, reject region, `hv_HomMat2DSum`, `hvec_CheckPara`, smoothing, light and gray values. Both return the method, absolute threshold, defect values, smooth and light outputs.

The helpers' prefixes are being swapped across the algorithm classes. Routines like the peg-rack, bridge and wire-segment inspect wrappers move to the `PRITAVEL_` prefix. Lower-level ones such as region-surface inspect, contours-to-region and bond-region location move to `HTV_`. So these two call sites have to become `PRITAVEL_PegRack_Inspect` and `PRITAVEL_Bridge_Inspect`, or they will not resolve.

I keep the argument lists and the `Dispose` calls before each call exactly as they are. Only the names change, and the surrounding behaviour stays put. The declarations of these helpers, wherever they live, probably need renaming in step. I still need to check that every other caller of the old names is updated, so that no reference to an old name is left to break the build.

A compile of the whole project is the main check. A regression test should run the peg-rack and bridge inspections on a known image set and confirm the defect outputs and the `hv_iiMethod` and `hv_iiAbsTh` values match the previous results.